The DWARF reader in the ELF symbols code is out of step with its helper class and its parsed-data object. The unit header parser, the location-expression decoder and the type-signature reference lookup still call older names for the value, LEB128 and unit-length readers and for the type-unit maps, so this part of the project does not build. It needs to build again and keep its current behaviour: the same header fields and byte counts, the same address and offset decoding, and the same resolution of type-signature references to the type unit's first root entry.

This file reaches into DWARFInfo and the parsed DWARF object through names that no longer line up. The header constructor reads the unit length with readUnitLength and the version, offset and address size with DecodeIntValue. The expression decoder reads DW_OP.addr with decodeValue and DW_OP.plus_uconst with decodeULEB128. The ulong type-signature case looks up mapTypeUnitHeaders and then switches to mapSzOldAbbrevEntries. The new TypeUnitHeader constructor in the sibling file already calls DWARFInfo.readValue in its BinaryReader form, so the helper class probably uses read-prefixed names now. The old names here are the reason the project fails to build.

I will point each call at its current counterpart. That means readOffset with the out Is64Bit flag, readValue for every fixed-width read, readLEB128U for the unsigned LEB128, and typeUnitHeaderByTypeSig and abbrevEntryByOffsetTypes on the DWARF object. I will not add wrapper aliases under the old names. Aliases would keep two vocabularies alive, and the TypeUnitHeader constructor already follows the new one. I still need to check that readValue has both the byte-array-with-offset overload and the BinaryReader overload with the argument order used here. I also need to check that readOffset really reports the 64-bit format through its out parameter.

The behaviour must not move. The casts to ulong, ushort and byte stay, and so does the Version < 1 NotSupportedException. The offset field is 8 bytes wide when Is64Bit is set and 4 bytes otherwise. bytesDone still counts 2, then 4 or 8, then 1. An unknown type signature still leaves id at -1. A known one still takes RootEntries[0] and the type-unit abbreviation table.

A test should parse a 32-bit and a 64-bit header. It should check Length, Version, Offset and AddressSize, and that bytesDone is 7 and 11. A version of 0 should throw. It should decode DW_OP.addr at a few address sizes and DW_OP.plus_uconst with a multi-byte LEB128. It should resolve a known signature to the root entry's RefId, and leave id at -1 for an unknown one. Other callers of the old names probably exist elsewhere and need the same sweep.